The compass arc should show the real view angle. Today it drifts after zooming. A pinch, or a double tap that zooms in after the wheel has pulled the camera back at 90°, leaves the arc showing a stale width that no longer matches the field of view. The arc should track every zoom.

Going by the note I'm adding, ReturnViewAngle reads mCurrentScale and the camera's z. The pinch handler and the double-tap handler change _ControlCamera.fieldOfView and clamp it, but neither updates mCurrentScale or the camera's position. The wheel path evidently does keep both in step, so after a pinch, or after a double tap at 90 when the wheel has moved the camera back, the compass arc works from old values. I'll mirror what the wheel leaves behind instead of changing ReturnViewAngle. In both handlers I set mCurrentScale to the new field of view, and when it is below 90 I put the transform back at the origin.

Edge case: at exactly 90 the position is left alone, so a pulled-back camera stays where it is. A test should pinch and check that fillAmount equals fieldOfView/360. It should also wheel back at 90, double tap, and check that the field of view is 30 and the fill is 30/360.